Several test classes repeat the same setup: starting scene "1" with some before-start hook and sometimes online, turning enemy spawning off, and waiting a second. Each class also declares its own static accessor for the game controller. This duplication makes the tests noisy and easy to drift apart. The wanted outcome is one shared way to start a run in an empty room, usable from any test class.

Today ScoreTests' DieInARun and its Steam leaderboard test each call Start("1", ...) with a beforeStart lambda, set Game.spawnEnemies to false, and run "wait 1". The same three lines are copied in AchievementTests' StartRunAsSteamUser and in a HeroTests daily-run test. HeroTests already has a private StartEmptyRoom, but it takes no hook or online flag, so the other classes cannot reuse it. Every class also declares its own static Game property pointing at GameController.Instance. I want to lift both into the Harness base class. Game becomes a protected static there, and StartEmptyRoom becomes a protected method with an optional beforeStart action and an optional online flag. It forwards them to Start("1", online, beforeStart), so each call keeps the exact sequence it has now.

An alternative is a richer private helper in each file, but that keeps the copies that cause the trouble. The online argument goes last with a default of false, so the many plain StartEmptyRoom() calls in HeroTests still compile. The Steam leaderboard test and the HeroTests daily-run test need online: true, and the daily-run and score tests need their mode and seed set before start, so the hook has to be passed in and not applied afterwards. Once Game lives in Harness, the per-class copies in ScoreTests, CardTests, RunTests, HeroTests and AchievementTests have to go so nothing is duplicated. No new test is needed. The existing score, achievement and hero tests should pass unchanged, which shows the shared setup behaves like the copies it replaces.